The image file filter used by the open and save dialogs does not work. Each format lists its extensions as bare suffixes such as ".bmp" or ".jpg". The dialog treats each entry as a file-name pattern, so picking "Bitmap Files" or the combined "All formats" entry shows no ordinary image files. The filters should list real wildcard patterns, so that each format entry and the combined entry show every file with those extensions. The extension regex built alongside the filter should still recognise the same image files.

The helper builds a map from a localised description, formatted through Properties.StringTable.Files, to a set of extensions for each enabled format: bmp, gif, jpeg, png, tiff and wmp. It then hands that map to GenerateFileFilter together with the AllFormats label and the allfiles flag, and that call also produces fileExtensionRegex. Today every set holds bare suffixes like ".png", ".tif" and ".tiff". A Windows dialog filter expects patterns in each pattern slot, and ".png" there matches only a file literally named ".png". So the entries look right but list nothing useful.

I plan to fix the data where it is defined and give every extension the "*." prefix, covering all three JPEG variants and both TIFF variants. The other option is to add the wildcard inside GenerateFileFilter. That function probably serves other callers, though, and some of them may already pass full patterns. Changing it there would risk doubling the wildcard, and storing the correct patterns at the source keeps the map meaning "filter patterns". Before I commit to this, I need to look at how GenerateFileFilter builds fileExtensionRegex from these same strings. If it escapes each entry literally, a "*" would end up in the regex and stop matching real paths. If it strips or translates the wildcard, nothing else needs to change. Because nothing else is being edited, I expect it already handles "*." entries, but I will check that.

A test should build the filter with all formats enabled. It should assert that the JPEG entry carries "*.jpg", "*.jpeg" and "*.jpe", and that the combined AllFormats entry contains every pattern. It should also check that the returned regex matches a path such as "photo.jpeg" and rejects one like "notes.txt". It should cover turning single formats off, so an absent format leaves no pattern behind, and the behaviour with allfiles both on and off.